Many source files in the Paris game code, including this NPC actor file, carry using directives for namespaces they no longer reference. The clutter hides real dependencies, adds noise when reading, and may trigger unused-import warnings. The wanted outcome is trimmed import lists with behaviour unchanged.

This file in the Paris.Game.Actor.NPC namespace imports Paris.Engine.Input, Paris.Engine.Resource.Serialize, Paris.Game.Data.Battle, Paris.Game.Actor.NPC.FSM, Paris.Engine.Resource.Language, Paris.Engine.Graphics.Text, Paris.Game.Controller.Ability and Paris.Game.Data.Options. I believe none of these are used by the code in the file, probably because features moved elsewhere over time. The remaining imports, such as Paris.Engine.Messaging, Paris.Engine.Audio, Paris.Game.Data, Paris.Game.Actor.Objects and Paris.Game.Controller, look like the ones the class actually relies on, so I keep them.

I could suppress the warnings or keep the namespaces "just in case," but removing them makes the real dependencies honest. Several other files across actors, objects and menus carry the same kind of stale imports, so I clean those in the same pass. The risk is an extension method or type that only resolves through one of these namespaces. If something still needs one, the compiler will say so. The check is that the project still builds with no new errors. No behavioural test applies.